The live preview test class pins down more than the live preview is meant to promise. Two of its tests have to go: the one that expects the clips panel to hide its arrows and scroll bar when there is only one page, and the countdown test, which reads the wall clock to check the remaining-time labels, a single finish callback and a later re-trigger. The wanted outcome is a smaller class that checks only what the live preview supports. It has to build without unused imports, and the info panel test stays as it is.

Today the class has a test that loads the live preview and calls UpdateScrollbarByPageNum(1, 1) on the LivePreviewWonderfulClipsPanel. It then asserts that nextButton, previousButton and scrollBar are all inactive. The countdown test builds a LivePreviewCountDownMediator over the CountDownPanel and passes refreshPanel a DateTime.Now time formatted to whole seconds. It then checks the cell labels read "1 时 2 分", counts CountDownFinishCallback calls after EngineHost.RunSeconds, and expects RetriggerCountDownFinishEvent(1) to fire the callback a second time. Neither is behaviour the suite should hold the live preview to. The countdown test also depends on the real clock and on how frames are paced, which makes it fragile.

I'm dropping both tests outright rather than loosening their assertions. The countdown test in particular can't be made independent of DateTime.Now without reshaping the mediator, and a weaker version would still pin the re-trigger contract. The same cleanup is going on in neighbouring tests, which are being cut back to what the app supports. That includes the VIP check after login and the refused-purchase test, so this fits.

With the countdown test gone, DateTime is probably the only thing the file used from System. If so, the using System directive has no purpose and should go too. I still need to check the remaining code, including the lambda types, before deleting it. List and UnityEngine stay. InfoPanelFitsTitleAndScrollsDescOnlyWhileLookedAt stays exactly as it is, with its descLineHeight offsets after INPUT_SLIDING_UP. No new test is needed. What matters is that the class still compiles and the remaining tests pass. The panels and the mediator are left alone; only their coverage here goes away.